The flood-fill and gradient helpers in TextureExtension have picked up some clutter that makes them harder to read. In _FloodFillAreaPixels the work list is a Queue<int> but is named `stack`, which suggests a depth-first walk when the fill is actually breadth-first. Both flood-fill helpers read `textureHeight` and never use it. The gradient loop computes yC with a stray "- 0". I'd like these tidied so the code says what it does and carries no dead values. Fill results and gradient output must stay exactly the same.

The scanline flood fill in _FloodFillAreaPixels seeds a Queue<int> with the start index and dequeues from it. As it scans each row it enqueues the pixel above and below whenever the neighbour in baseColors is 0xFF and the previous neighbour (c1 or c2) was not. The variable holding this queue is called `stack`. That misleads a reader: Dequeue is FIFO, so the traversal is breadth-first, and someone reasoning about visit order or memory growth from the name would get it wrong. Renaming it to `queue` matches the real type and behaviour. I considered switching to an actual Stack<int> so the old name would be true, but that changes the visit order and how much the work list grows, for no benefit here. Renaming is the smaller and safer fix.

The rename has to cover every use in the method: the declaration, the initial Enqueue, the loop condition, the Dequeue, and the up/down Enqueue calls in both horizontal scan branches. Missing any one breaks compilation, so the compiler will catch it. `textureHeight` is assigned in both _FloodFillAreaPixels and _FloodFillAreaRect and, from what I can find, never read. I'll drop it from both, after a quick search of each method body to confirm nothing later relies on it. The same goes for the trailing "- 0" on yC in the gradient loop. It is arithmetically a no-op, so removing it cannot change the radial or linear gradient values.

None of this should change behaviour. The fill still visits the same pixels in the same order and writes the same result bytes. The edge-neighbour indexing (current ± textureWidth) is untouched, so any existing boundary assumptions stay as they are. A useful regression test fills a small mask from a fixed seed and compares the returned byte array with output captured beforehand. A second check draws a radial and a linear gradient and confirms the pixels match.